The drug-book view model and its page are hard to follow because several names say the opposite of what the code does. The method that closes the drug popup is called OpenOverlayEntry. The one that loads a scanned animal is called CloseOverlayEntry. The popup opener is a generic Button_Click. The slot selector is called "count". The local amount variables have garbled names such as meneAmpulle and v1. Anyone changing the popup or the treatment preset logic is likely to wire the wrong method. Please give these members names that match their behaviour, and keep the behaviour exactly as it is.

The view model has three public entry points that the page calls from event handlers. Button_Click runs ArzneiButton and sets ArzneiPopupIsOpen to true. OpenOverlayEntry sets ArzneiPopupIsOpen to false. CloseOverlayEntry calls _LoadData, and its own doc comment says it runs when the animal entry's camera reader closes with a scanned number. So the "Open" method closes the popup, and the "Close" method adds an animal. On the page side the handlers are Button_Clicked and Button_Clicked_1, which tell you nothing about which button they serve. The doc comments already describe the real behaviour, so the cause is simply names that have drifted away from what the code does.

I want the names to say what happens. Button_Click becomes OpenArzneiPopup and OpenOverlayEntry becomes CloseArzneiPopup, matching the ArzneiPopupIsOpen property they set. CloseOverlayEntry becomes LoadScannedAnimal, since the scan is what triggers it. On the page, Button_Clicked becomes ArzneiButton_Clicked, after the arzneiButton it is attached to. Button_Clicked_1 becomes CloseButton_Clicked, after closeButton. The page wires these with Clicked += in code, so the subscriptions and the call sites inside the handlers must change together with the definitions. Another option is to leave the methods alone and only fix the comments. That would keep the trap for the next person, so I rename.

Inside the drug logic, ArzneiFuellen and ArzneiTextErstellen take an int named count, with 0 as the default in the latter. It is not a count. It picks which of the three drug slots gets its ME, administration and withdrawal fields filled, and it is only used when greater than 0. I rename it to number in both methods and in the doc comments that mention it. It stays an optional parameter with default 0, so ArzneiButton still calls ArzneiTextErstellen without it and gets no slot filling. The treatment preset still passes 1, 2 and 3.

The locals passed into ArzneiTextErstellen are meneAmpulle1..3 and meneMenge1..3 in ArzneiButton, and meneAmpulle1..3 with v1..v3 in the treatment preset block. The method's own parameters are menge and verbrauch, and its outs are arzneiMenge and arzneiVerbrauch. So I call the locals menge1..3 and verbrauch1..3 in both places. Each local is passed as both the input and the matching out argument, and that pairing must stay exactly the same. Only the identifiers change, not the argument order. The ArzneiButton locals come first in a method that also declares kurzname1..3 and m1..m3, so I need to confirm the new names do not collide with those or with fields.

The renamed public methods may have callers beyond the page. Another page, a XAML event attribute or a test could still reference Button_Click, OpenOverlayEntry or CloseOverlayEntry. That still needs a look, and a project-wide search plus a build will show any leftovers. The close button also binds to ArzneiButtonCommand, which the RelayCommand generator produces from ArzneiButton. That method keeps its name, so the binding string stays valid. The handler that calls LoadScannedAnimal keeps its own name here. Its wiring needs no change beyond the call inside it.

Since this is a pure rename, a test should pin down behaviour, not names. Invoking the arzneiButton handler should run ArzneiButton and leave ArzneiPopupIsOpen true. The close handler should leave it false. The scan-close path should still reload data. The treatment preset should still fill Me1, Me2 or Me3 through the slot-number branch for each non-empty Arznei, and Wartezeit should come from the last filled slot.